Several things go wrong when the robot family changes or a new robot connects. A detected robot can be left on an API object of another family. After switching family, changing the robot's COM port may not reach the active API. Calling it with no family does not keep the current one. The settings read fires mid-connection instead of reading all parameters cleanly. Connection, port changes and the settings read should all work on the new robot's API.

Today a robot change is flagged only when the mainboard serial differs or the detected type differs from `Robot_info.Robot_type`, and the latter only when that stored type is not None. If `Robot_info` already matches but `Robot_api` is still an object of another family, nothing triggers, and we keep talking through the wrong API. I will also treat a detected type that differs from `Robot_api.Robot_type` as a change, when the detected type is not None. In the robot-params routine the switch builds a fresh `Robot_api` but never puts it into `Devices[0]`. Probably that is why a later `Change_com_port` for the Robot device goes to a stale object. It also passes `robot_type` straight to `Update_port_parameters`, so None wipes the family. I will store the new API in `Devices[0]` and fall back to `Robot_api.Robot_type` when the given type is None.

During connection, `Robot_enable_get_settings()` is called before the start of communication is finished. So the EEPROM request overlaps that start-up. I could move the call elsewhere in the connect path. Instead I will only set `Robot_get_setting_enable` there and make the call in the end-of-start routine, next to the debug enable that already uses the same flag pattern. Whether that flag is cleared afterwards still needs a look. Tests should check that an RC start yields an `RcAPI`. After switching family, a port change and a call with no family must both land on the new API and keep its baud rate. An RX connect must produce a settings response that requested and returned all parameters outside the init phase.